Many parser and compiler source files carry stale using directives. Some point at namespaces that appear to be gone or reorganized. Others bring in nothing the file uses. Prune these so the files only import what they need, compile cleanly, and are easier to read.

This visitor file in Quaneno.QCode.Parser.Visitors imports several namespaces it probably no longer uses. These are Quaneno.Core.Service, CodeDom.QCode.Markup and its Tags namespace, QCode.Core.ApplicationModel, Parser.Serialization, and QCode.Core.Service.Pin. The same cleanup runs across many sibling visitors and compiler files. Those files drop things like Parser.Visitors.Service, Parser.CodeDom, and Core.Utilities.Annotation with Compiler.Misc. Some of these namespaces are probably empty or moved now. I keep Quaneno.QCode.Parser.Converter, because the code still appears to use it. I move it next to the section-visitor imports so its placement matches the other touched files. I remove rather than add stub namespaces because stubs would keep dead structure alive.

The risk is that a directive I think is unused actually supplies an extension method or a type whose use is easy to miss. Before dropping each one, I need to check the file body. The real test is that the solution still builds with no new errors and no ambiguous-reference errors. The parser's existing tests should pass unchanged, since no behavior should change.